The DataCapturing part of the Kernel does not compile against the current code base. It still imports the FileTypePro namespace for its coordinate-text types, and it calls line-reading and subtotal-check helpers by names that the rest of the Kernel no longer uses. Heading search and FindMatch should use the same rendered text lines as the other capture code. The grand-total skip rule should stay as it is. The goal is a Kernel that builds and captures invoices the same way it does now.

This file depends on StringWithCoordinatesCollection and WordCorDetails through the FileTypePro using. It reads rows through GetRowTexts in two places: heading-row matching, and FindMatch. For grand-total tokens it skips rows when IstheGrandTotalIsDeleted returns true. The sibling Kernel files are being moved off the VFDProcess, VFDProcessManager and Process imports and onto GetRenderedTextLines, so this file has to follow. Otherwise it is the one piece still pointing at helpers that are going away.

For the types, I'll add using aliases inside the namespace that map the old names to CoordinateTextGroup and CoordinateText. The alternative is to rename every declaration, and these names are spread through FindMatch and the heading code. Aliases keep that code untouched and make the change small to review. I still need to check that CoordinateTextGroup has the members this code uses, such as Text and CorY, which the heading loop overwrites. Both row reads will go through GetRenderedTextLines. The important edge case is that the row indexes FindMatch hands back have to line up with the array the heading code indexes into. Using one source for both keeps them in step.

The grand-total check will call IsStringContainsSubtotalKeyword. That helper tests each subtotal synonym from GetSynonyms as a case-insensitive substring and stops at the first hit. I still need to confirm it matches what IstheGrandTotalIsDeleted decided, so the skip rule does not change. A test should pin two things. First, a grand-total token never matches a row that contains a subtotal synonym, in any casing, while other tag types still match that row. Second, FindMatch reports the same row positions as before.